The PR data-access layer does not build. Its classes use inconsistent spellings for the operation-state values: unknowOperate, Update, Delete, Nothing, Mod, New, Deleted and a lowercase add. Only one set of names is valid on OperateType. Every save and load path in the XML importer and the neighbouring DAL classes should use that one set, so the layer compiles and keeps its current behaviour.

Right now the XML importer's load loop marks each freshly read record with OperateType.unknowOperate. Its save routine deletes the row for Update, Add and Delete, then re-inserts it for Update and Add. None of those names except Add matches the shared enum, which uses UnOperate, Add, Modify and Del. Sibling DAL classes have the same drift: Nothing, Mod, New, Deleted and a lowercase add, plus PREleType.Associated where ElementType.Associate is meant. The fix is to map each stray name onto its obvious counterpart. I won't add aliases to the enum, because that would keep two names for one state and let the drift come back. The mapping has to keep the meaning. "Not touched" becomes UnOperate, update becomes Modify, delete becomes Del. Only then does the importer still delete and re-insert on Modify and Add, and only delete on Del.

Other spots get fixed along with this. The CheckRefContent calls probably need the extra "" and false arguments to match the current signature. Some base._table… references become plain field references. A build is the main check. Beyond that, a test should save an importer in each state. Modify and Add should both delete and insert the ckey row, and Del should only delete. A freshly loaded record, now UnOperate, should produce no SQL.